After settings are saved, the Save button turns off, but the next edit of any field re-enables it even if the user changes nothing new. The saved values should become the clean baseline, so Save comes back only for a real new edit.

Today the save handler publishes SettingsChangedByUser and then only sets EnableSaveButton to false. The existing comment says it plainly: the sub view models' IsChanged values are not reset, and the next property change recomputes the button state from them. So any sub view model that was edited still thinks it is dirty after a successful save. Any later property change, even setting a field back to its saved value, brings the button back on.

I'll have each sub view model (General, Dyno, BrakeControl, StaticTest, TransientTest, DynamicTest, ChartSettings) take its current values as the new baseline via an AcceptChanges call, then clear the flag. Putting the reset in each sub view model keeps the dirty tracking in the place that owns it. The alternative is having the parent keep a separate "saved" flag, but that would drift from what IsChanged reports. AcceptChanges has to exist on each of these view models, likely through a shared base, and that needs adding or checking. Tests should cover this: after save, one edit re-enables Save, and reverting that edit turns it off again.